The printing code for the winter heat-load report calls `GestoreSyncfusion` by its short name. That name is probably no longer unambiguous in the project, so the call can fail to resolve or bind to the wrong type. The report must keep merging its chapter files and applying the standard style through the shared Syncfusion helper in `TERMOLOG.Strumenti`. It must do this reliably, however other `GestoreSyncfusion` names in the project change. The generated documents should stay exactly as they are today. The other report printers that merge chapters the same way need the same treatment.

Each report-building routine in `clStampaCarichiInvernali` does the same thing. It creates a `Syncfusion.DocIO.DLS.WordDocument` called `Relazione` and walks a list of temporary chapter files. For each file that exists, it calls `GestoreSyncfusion.AccodaFile(Relazione, file, False)` and then deletes the file. In the first routine, once the merged document is not Nothing, it calls `GestoreSyncfusion.ApplicaStile(Relazione)` once, then saves to `pathRelazioneCaricoInvCap1_2` and closes. All of these calls use the bare identifier `GestoreSyncfusion` and rely on name lookup to reach the shared helper.

The other printers touched alongside this one suggest a second `GestoreSyncfusion` is now in play. `clStampa_Illuminazione_sf` starts calling `GestoreSyncfusion.scriviCella` and `scriviCellaVuota` by that short name, probably against a different class or module than the shared one. So an unqualified reference in this file is likely ambiguous or resolves to the wrong place. I could add an `Imports` alias or rename one of the types. Writing the full path `TERMOLOG.Strumenti.GestoreSyncfusion` at each call site is the most local fix. It doesn't depend on file-level imports, and it makes the intended target obvious to a reader. There are only six call sites in this file, so the verbosity is acceptable.

Behaviour must not move. The arguments stay identical, including the `False` third argument to `AccodaFile`. The order stays the same: existence check, append, then delete. Missing files are still skipped silently, and `ApplicaStile` is still called only on the merged document, not per chapter. I'm not touching any logic, only where the name resolves. `clStampaDiagnosiConsip` and `clStampa_Involucro_sf` get the same qualification for `AccodaFile`, `ApplicaStile`, `aggiungiTitoloVerde`, `titoloTabella`, `rigaVuota` and `rigaVuotaPiccola`. Any other printer still using the bare name needs a look too.

The first check is that the project compiles with no ambiguous-name errors. After that, generating each winter-load report variant should produce a document with every existing chapter appended in list order. The temporary chapter files should be gone afterwards, and the saved first report should carry the standard style exactly as before.